Agents or users whose stored registration ID is above 32767 don't get their own data on this report page. The agent lookup falls back to the default branch, and the scheme and report calls fail outright. Any registration ID that fits in an int should work. Also, when loading the report fails, the grid should not keep showing rows from an earlier selection as if they answered the new one.

Right now the page reads RegID from Preferences with Convert.ToInt16 in three places: the agent lookup, the scheme lookup that sends RegID for AGENT users, and the branch-based lookup. Convert.ToInt16 throws once the stored value exceeds 32767. In the agent lookup, the existing comment says the catch then returns the default branch, so a user with a large ID silently gets the wrong data. The other two hit their own catch blocks. The fix is to convert with Convert.ToInt32 at all three sites, which covers the full int range that Preferences stores. Other pages read RegID the same way and need the same change, so the app stays consistent. I won't add range checks or special handling, because widening the conversion removes the failure itself. The stale comment describing the overflow goes away too.

The second problem is in the report loader's catch. It returns null and leaves dgReport bound to whatever rows it last showed. After a failed fetch for a new agent, branch or date, the user could mistake old rows for the new result. In that catch I'll assign an empty ObservableCollection of DailyCollectionAgentWiseCustomerList to MasterItems and bind it to dgReport.ItemsSource, still returning null. A test should store a RegID such as 40000 and check that it appears unchanged in the AgentMasters and SchemeMasters URLs. A second test should make the report fetch fail after a successful one and check that the grid is empty.